Several local variable and parameter names in the SilverDragon enemy class misdescribe what they hold, which makes the code hard to follow. In the body-wave update a vertical offset is called a phase. In weak-point selection a count of weak points to pick is called an index. The speed used to time the death return move is called a length. The feedback-point factory's parameter repeats the name of a collection in the calling method. I want these renamed so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup only.

Going through SilverDragon, a few names say the wrong thing. In the body-wave loop, `phase` is `waveMagnitude * Mathf.Sin(...)`. That is a vertical displacement added to `bodyHeadContactPos.y`, not a phase, and calling it `phase` next to the real `wavePhase` and `wavePhaseInterval` is confusing. I'll rename it `waveOffset`. In the weak-point section, `index` is set to `i + 1` at the first bucket where the cumulative probability passes `p`. It is then added to `missCount` and used as the loop bound for `chooseAWeakPoint()` calls. So it is a number of weak points to create, not an index, and `weakPointCount` fits. In the death routine, `length = 6` divides the x distance to `headPos` to give the iTween `time`, which makes it a speed. `returnSpeed` says that.

The `createFeedbackPoints` parameter is named `weakPointTrans`, which matches a list in the weak-point code above. Since the method builds feedback points from whatever transforms it gets, I'll call it `feedbackPointTrans`. It is a `protected virtual` method, so subclasses may override it. A parameter rename doesn't change the signature for overriding, but callers using a named argument would break. That is unlikely in this code, but I should grep for it. Everything else stays put: expressions, the `p < sumP` comparison, the `i + 1` assignment, the `> 0` guard, the constant 6, and the iTween hash keys including "oncomplete" pointing at "onDie".

I considered going further, for example pulling the 6 out into a serialized field or restructuring the probability loop. That would change behaviour or the inspector surface, so I'm keeping this to renames only. Each rename is local to its method, so nothing else needs editing beyond checking for named-argument calls. No behavioural test is needed. Compiling is the real check, plus a quick in-game look that the body still undulates, weak-point and miss counts are unchanged, and the death return still takes the same time.